The file upload code misspells several of its own names. The upload record type and the method that writes the record are spelled "Infomation", and the extension field and its SQL parameter are spelled "Extention". These typos make the code harder to search and read, and similar misspellings appear elsewhere in the project. I want the names spelled correctly throughout, while uploads behave exactly as they do now. Files must still be saved, thumbnails still made for pictures, and the same row still written to the `userfiles` table with the same columns.

The uploader fills an internal struct, `UploadFileInfomation`, with the saved path, the original and stored file names, the thumbnail name, the extension, the id, the size and the user id. It then passes the struct to `insertFileInfomation`, which binds each field as a `DbHelper` parameter and runs an insert into `userfiles`. The extension field is `fileExtention`. It is taken from `Path.GetExtension(uploadFileName)` and appended to the new Cuid for both `saveFileName` and, for pictures, `saveThumbFileName`. Nothing is wrong at runtime. The problem is only spelling, and the same kind of cleanup is going on in other files, such as `rissueId` and `GetRegistedNum`.

I am renaming the struct to `UploadFileInformation`, the method to `insertFileInformation`, and the field to `fileExtension`. Both the struct and the method are `internal`, so callers can only be inside this assembly. I still need to search the project for any other use of the old names, because the compiler will only flag the ones that are actually compiled. Within this file, the local declaration `new UploadFileInfomation()` and the call at the end of the upload method both need updating, along with the four places that read or assign the extension.

The one place where a rename could quietly break behaviour is the SQL parameter. `AddParameter("@fileExtention", ...)` and the `@fileExtention` placeholder in the `values` list are plain strings, so the compiler will not check that they match. If I renamed one and not the other, the insert would fail or bind nothing. I am renaming both together to `@fileExtension`, so the placeholder and the bound name stay identical. The column name `fileextname` is a database identifier, not a typo of the same kind, and it stays as it is, so no schema change is needed. I am also leaving the other parameter names in the statement alone. Their casing and where `@uf_id` and `@uploaddatetime` get bound are separate from this cleanup. I could have kept the old parameter string and renamed only the C# members, which would be slightly less risky. But leaving "Extention" in the SQL would defeat the point of making the names searchable.

The struct's other fields, the Chinese comments marking which fields go to the database, the directory creation, the thumbnail handling and the final `SaveAs` call all stay the same. The file id is still returned to the caller. This is a pure rename, with no change to values or order of operations.

To verify it, I would upload an ordinary file and a picture. The row in `userfiles` should have the extension stored in `fileextname` as before. The stored file name should be a Cuid followed by that extension. For the picture, the thumbnail name should carry the same extension. A file with no extension is a useful extra case: `GetExtension` returns an empty string, and the insert should still succeed with an empty extension.